The resource path lookup class in the UnityFramework.Resource namespace gives three instance dictionaries names with an `s_` prefix: the upgrade resource map, the folder index map and the resource name index map. Elsewhere in the codebase that prefix means a static field. Here it sits next to `m_streamingAssetPath` and `m_upgradePath`, which are the same kind of instance state. Anyone reading the class may assume the maps are shared across instances when they are not. The field names should follow the instance naming convention, with no change in behaviour.

The class keeps per-instance state in five private fields. `m_streamingAssetPath` and `m_upgradePath` use the `m_` prefix. The three dictionaries use `s_`, even though none is declared static: `s_upgradeResDic`, `s_folderDic` and `s_resDic`. `AddFolderInfos` and its sibling fill the index maps only when a key is missing. `InitUpgradeResDic` replaces the upgrade map outright. The path lookup checks the upgrade map by folder and then by resource name, and returns `m_upgradePath + folder + resName` on a hit. `GetFolder` and `GetRes` return `string.Empty` when an index is absent. The problem is only the naming. The `s_` prefix suggests static storage, which can lead a reader to wrong conclusions about lifetime and sharing, for example that two instances see each other's folder indices.

One alternative is to make the fields actually static so they match their names. That would change semantics: separate instances would start sharing maps, and `InitUpgradeResDic` on one instance would overwrite the data for all of them. The other way round is right. I rename the fields to `m_upgradeResDic`, `m_folderDic` and `m_resDic`, and keep them as private instance members with the same initializers.

All three are private, so no external caller binds to these names. Every reference should be inside this class: the add methods, `InitUpgradeResDic`, the path lookup, `GetFolder` and `GetRes`. I update each one together so nothing still points at an old name. Anything reflection-based or serialization-based that keys on these field names would break. That seems unlikely for private dictionaries, but a quick search of the project for the old names is still worth doing. The lookup logic, the duplicate-key skip and the empty-string fallbacks stay exactly as they are.

Tests should confirm that behaviour is unchanged. Adding folder and resource infos should let `GetFolder` and `GetRes` return the stored values. Re-adding an existing index should not replace the stored value. An unknown index should yield an empty string. After `InitUpgradeResDic` receives a map that contains a folder and a resource, the lookup should return the upgrade path joined with the folder and the resource name. A second instance should not see the first instance's data.